When a hunter record is serialized to JSON, its nested parts are written as quoted strings of escaped JSON rather than as real objects. This affects the four gear fields, the moncore gear arrays, the action param, combo and option arrays, and the option record. Anyone reading the output, or parsing it with a generic JSON tool, gets strings where objects belong. The nested data should appear as proper JSON objects and arrays of objects, so the document has one clean structure and other readers can use it without decoding strings inside strings.

The serializer builds a SysJsonData node field by field. Scalars such as gender, face, totalPower, hp and npcAiType are stored directly, widened to long. The nested records work differently. The weapon, helmet, armor and gauntlet fields, the option record, and every element of moncoreWeapon, moncoreHelmet, moncoreArmor, moncoreGauntlet, actionParams, actionCombos and actionOptions go through the nested type's Serialize method. The existing comments say plainly that Serialize returns a string and not a SysJsonData node. So each nested value gets assigned or Added as a string leaf. When the outer document is written, those strings come out quoted and escaped, which gives JSON inside JSON.

The fix is to store the nested node itself and not its text form. Each nested serializer in this family probably has a SerializeJsonData method that returns the SysJsonData node. The outer method I'm editing looks like one of these, since it ends by returning jsonData. I'll call that method for every nested field and array element, so the subtree is attached directly. I'll still check that SimJsonGearDataSerializer, SimJsonHunterActionParamDataSerializer, SimJsonHunterActionComboDataSerializer, SimJsonHunterActionOptionDataSerializer and SimJsonHunterOptionDataSerializer each expose it with a matching signature. I could parse the Serialize output back into a node, but that would mean formatting and re-parsing for every element, and it could lose integer widths through the round trip. Attaching the node directly is cheaper and keeps the shape exact.

Edge cases need some care. The array comments say entries arrive only through Add, one per element, and that order is kept. That stays true, since only the value being added changes. I still need to check how SysJsonData behaves when a node is assigned or added as a child. If it shares the instance instead of copying, that's fine here, because each call produces a fresh node. I also need to check what SerializeJsonData does when a nested record or array is null or empty. The old path may have handled that inside Serialize. An empty array should probably still end up as an empty array and not a missing key, though that depends on how the indexer creates the key on the first Add.

The matching deserializer matters most. If it currently reads these keys as strings and re-parses them, it will break once they hold objects. I need to look at it and make it read nested nodes. Any stored data written in the old string form would also fail to load, so I should find out whether saved data or fixtures exist in that form. The comments describing values as strings need to change to say nodes, so they don't mislead the next reader.

A test should serialize a hunter with every gear slot filled and several elements in each moncore and action array. It should then check that the written JSON holds objects at those keys, not strings. It should do a full round trip and confirm every nested field, array length and element order match. A case with empty arrays should confirm they survive as empty arrays.